The query-templet classes for the add, add-detail, button, print-info and delete-check tables each carry their own hand-written list of default values. Each list names the table's columns again and pairs them with empty strings or zero. These lists duplicate what the shared templet base is meant to handle. They can drift out of step with the real column definitions whenever a table gains, loses or renames a column. I want these five classes to take their default values from the common templet behaviour, like the rest, and stop keeping private copies.

Today each of Sys_QueryAdd, Sys_QueryAdd_Detail, Sys_QueryDe_Button, Sys_QueryDe_PrintInfo and Sys_QueryDe_DelCheck overrides GetDefaultValue from Sys_Query_Templet. Each override builds a fresh Dictionary<string, object> with fixed keys. The add and add-detail classes return MenuID, ColName and ColRemark as empty strings and DisplayOrders as 0. The button class returns MenuID and ButtonParm. The print-info class returns TempletID and MenuID. The delete-check class returns MenuID and CheckSQL. These overrides are the only reason the file imports System.Collections.Generic.

The trouble is duplication. The column names live both in the class's own fields and in a string-keyed dictionary. Nothing ties the two together, so a renamed or added column silently leaves the defaults stale. Every constructor also fills excludeList with "colCount", "excludeList", "primaryKey", "endString" and "transField", and passes primaryKey and endString to the base. That probably means the base walks the class's members and skips those bookkeeping names, which would let it build defaults on its own. I still need to confirm that in Sys_Query_Templet before relying on it.

So I'll delete the overrides outright and let the inherited GetDefaultValue apply. I won't try to shrink them into a shared helper inside this file. A helper would still hard-code the key lists and keep the same drift problem. Once the overrides are gone, the System.Collections.Generic import has no users left and goes too. The other file contents stay untouched, including the constructors, the excludeList setup, primaryKey and endString. Because the base is not being edited, GetDefaultValue there must remain virtual and concrete, not abstract. Otherwise these classes stop compiling.

The main edge case is value types. The old overrides returned integer 0 for DisplayOrders and empty strings elsewhere. If the base derives defaults by type, DisplayOrders should still come back as 0. If it defaults everything to empty string or null, callers that cast DisplayOrders to int could break. Key sets may also change. The base might include members the hand-written lists left out, or key them with different casing, which matters to any consumer that looks up "MenuID" or "CheckSQL" by exact name. I need to check the call sites of GetDefaultValue for such assumptions.

A test should instantiate each of the five classes and call GetDefaultValue. For the add and add-detail classes, it should pin that the result contains MenuID, ColName, ColRemark and DisplayOrders, with empty strings for the text columns and 0 for DisplayOrders. The same key checks apply to ButtonParm, TempletID and CheckSQL in their classes. It should also assert that none of the excluded bookkeeping names, such as primaryKey or endString, leak into the result.